The return-receipt lookup form, ReadReceiptReturn, still sits in the old tortaTia namespace. It also still refers to the date-search control ucSearchDate under the old tortaTia.iProControl.ComControl path. The rest of the project now lives under iProCloud, so this mix keeps the receipt screens from building together. The form should sit consistently under iProCloud.

The designer half of ReadReceiptReturn declares itself in tortaTia.Receipt. In InitializeComponent it creates ucSearchDate1 with the fully qualified type tortaTia.iProControl.ComControl.ucSearchDate, and the field declaration uses that same name. The code-behind partial is moving to iProCloud.Receipt. If the designer half stays where it is, the two partials land in different namespaces and no longer combine into one class. Sibling files already use iProCloud.iProControl.ComControl, so the old qualified name for ucSearchDate probably no longer resolves either.

The fix is mechanical: change the namespace and both qualified references to the iProCloud prefix. I could add a using directive and shorten the references, but designer files are regenerated and normally keep fully qualified type names, so I keep that form. Related files need the same treatment: CreateDetailReceipt, SearchActAddInfo, the GalreriaControl classes, and casts such as List<tortaTia.Receipt.Receipt>. I should still look for any remaining tortaTia references elsewhere. The real check is that the solution builds and that ReadReceiptReturn opens in the designer with its date control intact.